When the DalvizoAi hub is loaded, the session snapshot is built from the hub's figures. If the hub reports no session start, the start time comes out as the year-one epoch, so "time since start" and per-hour rates are meaningless. The kills-per-hour field in the JSON line can also be written as a non-finite value, which breaks consumers that parse the stats. The hub path should show a sensible start time, always emit valid numeric JSON, and accept a missing fallback view without trouble.

Right now FromDalvizoAi clamps the hub's StartUtcTicks into the range 0 to DateTime.MaxValue.Ticks and builds a UTC DateTime from it. That stops the constructor from throwing, but a hub that sends zero or a negative value still produces DateTime of tick zero as the session start, and everything downstream treats the session as thousands of years old. The hub does report SessionSeconds, so when StartUtcTicks is not positive I can take the start to be UtcNow minus that many seconds. Positive ticks are kept as they are, capped at MaxValue.

SessionSeconds is a floating value from another component, so I only trust it when double.IsFinite holds, and I clamp it to 0..1e9 before calling AddSeconds. NaN or infinity would make AddSeconds throw, a negative value would put the start in the future, and a huge value could go below DateTime.MinValue. For a non-finite or negative value I use zero, which gives "started now". The body already reads own with ?., so the parameter becomes SessionStatsView? to match how it is used.

In Build, every other field is integral or goes through PerHour, but KillsPerHour is formatted directly with "F1". If it is NaN or infinite it prints as "NaN" or "Infinity", which is not valid JSON. I write 0.0 in that case instead. Tests should check that the hub path through StatsJson gives the hub's xt and xk. They should also check that a zero start tick gives a start roughly SessionSeconds in the past, and that the "kh" output always parses as a number.